The Cygnus thickness gauge class no longer fits the current sensor interfaces. Gauge-specific members (reading flag, strength, value, imperial units) and the XML loading-failure flag are still tied to the general sensor contract instead of the thickness-gauge one. Failed or unsupported readings come back as Nothing, which cannot reliably be told apart from a real reading. A saved Echo setting is read back as a plain integer and is not restored properly. The class should fit the interfaces again, report read failures as a recognisable empty reading, and reload Echo the same way as Range and Probe.

Right now the class declares IsReading, Strength, Value and Imperial as implementations of ISensor, and XmlLoadingFailed as ISensor.XmlLoadingFailed. The sibling classes are being reworked the same way: the gas analyzer and the positioning device now bind IsReading to their own interfaces, and the depthmeter simulation turns XmlLoadingFailed into a plain Friend property. That tells me the shared ISensor contract is shrinking to what every sensor really has. Reading state and measured values belong to the specific device interfaces. The loading-failure flag is an internal detail. So I bind the four gauge members to IThicknessGauge. I leave XmlLoadingFailed as a Friend property with no Implements clause. If I left the old clauses in place, they would point at members ISensor probably no longer declares.

The read task has two exits that return Nothing: the type is not Cygnus, or Cygnus_GetReadings throws. The comments say ReadDataAsync treats Nothing as a read error through one null check. If ThicknessGauge_Data is a value type, which seems likely, Nothing only means a default instance. That cannot be null-checked, and it can look like a genuine zero reading. The clear fix is to return a ThicknessGauge_Data with IsEmpty set to True on both paths. Both failure cases then look the same to the caller. I could have wrapped the result in a nullable instead, but the data type already offers an emptiness marker, and that keeps the task's return type the same.

The same change has to land in ReadDataAsync. It must test IsEmpty instead of comparing with Nothing, or the error counting breaks. I still need to look at that method, and at any other caller of the read task. The Decimeter/Meter branch keeps its meaning: those types never query the hub and always count as a read error.

For Echo, LoadFromXmlNode currently calls LoadElement_Integer with a fallback of 0. Range and Probe are read as strings through Enum.TryParse, so they accept enum names. Echo should use the same pattern. CreateXmlNode probably writes Echo the way it writes Range, as the enum name. An integer parse of that text would fall back to 0 and quietly drop the setting. I keep the existing caveat in mind: when TryParse fails it writes the enum's default value into the property, so a missing or bad Echo ends up as that default, not the initializer's value. Range and Probe already behave this way, and their comments say so. Enum.TryParse also accepts numeric strings, so older files that stored Echo as a number should still load.

Beyond ReadDataAsync, I need to check the other places that went through ISensor and now have to use the specific interface. Code that asks an ISensor for IsReading, Value, Strength, Imperial or XmlLoadingFailed must cast to IThicknessGauge or read the member on the concrete class. Code inside the library can still use the Friend XmlLoadingFailed directly.

Tests should cover four things. A non-Cygnus gauge yields an empty reading, and ReadDataAsync counts it as an error. An exception from the hub also yields an empty reading, not an unhandled fault. Saving and reloading a gauge keeps a non-default Echo value. A missing Echo element leaves the enum's default value.